In the building purchase upsell check, the oil storage flag's name says the opposite of what it holds: it is true when the player has enough oil storage. This makes the logic easy to misread. Please give it a name that matches its meaning, without changing behaviour.

Right now `missingOil` starts as true and is set to false when `player.maxOil < props.Cost.oil`. So true means "not missing." Code then reads `!missingOil` as "oil is short," and the final `success && missingOil` check returns true only when both storages suffice. The behaviour is correct, but the name inverts it. The odd split also hides the logic: an oil shortfall never clears `success` and only counts through this flag.

I could flip the values to match the old name, setting it true on shortfall and negating it in the final check. That means touching every condition and risking a logic slip, so I'll rename the variable to `enoughOilStorage` and keep its values and conditions exactly as they are. It is a local variable, so only this method's uses change. A test should cover four cases: oil short only, scrap short only, both short, and neither short. In each, the early true return and the "oil and scrap" / "gas stations and scrap yards" strings should stay identical.